Callers of the factory (`Api.Create`) have no short way to turn an inline lambda into a `Func` so that delegate extensions such as `WaitUntilTrue` can be chained on it. They also have no short way to get an `HttpClient` with default credentials, a choice of server-certificate check and proxy settings. Each caller hand-builds the handler today. Both should be one-liners on the factory.

Right now the factory extensions only cover the disposables: `Disposable(onDispose)` and `Disposable<T>(value, onDispose)`. The new delegate helpers (`WaitUntil`, `WaitUntilTrue`, `Merge`) extend `Func<T>` and `Action<T>`. A bare lambda has no type, so `(() => ready).WaitUntilTrue(...)` does not compile without a cast. An identity method `Function<T>(Func<T>)` on the factory gives the lambda its type at no cost, and reads naturally as `Create.Function(...)`. I keep it as a plain pass-through rather than wrapping the delegate, so callers get back exactly what they passed.

For `HttpClient` I build an `HttpClientHandler` from `useDefaultCredentials`, `useProxy` and `proxy`. When `proxy` is null and `useProxy` is true, the handler falls back to the system proxy, which matches the summary. I set `ServerCertificateCustomValidationCallback` only when the mode is not `CertificateCheckMode.Default`, so the default path keeps the platform's own validation untouched. In `None` the callback accepts every certificate. In `Custom` it hands the certificate to `validateCertificate`. The `CertificateCheckMode` enum must exist with `Default`, `Custom` and `None`; that probably needs a look elsewhere in the project. The discard lambda parameters need a C# version that supports them. Tests should pin down three things: `Function` returns the same delegate instance; `Default` leaves the callback unset; and the callback's result follows the mode and the validator's answer.